Run validation in the optimization run server uses constraint-type and engine values that no longer match the rest of the optimizer. In constraint solver mode, it should demand at least one enabled hard constraint, because hard constraints are the only ones the solver receives. An Efficient Frontier run should still be refused when the Genetic Algorithm engine is selected, with the existing title and message. Without this, the code is out of step with the rest of the project and the checks may not match what the run will do.

Today, in constraint solver mode, the validation counts enabled constraints whose ConstraintType is OptimizerConstraintType.Simple. If the count is zero, it throws a PalDisplayableException with the RISKOptimizer_S4502_Message_NoConstraints string. Later, a separate branch rejects an Efficient Frontier analysis when the engine is OptimizerEngine.GeneticSolver. Elsewhere the code now uses Hard and Soft for constraint types. The loop that fills constraintSolver_HardConstraintsDescription and constraintSolver_HardConstraintsFormula sends only constraints whose type is Hard. So "Simple" here checks for something the solver never uses, or no longer resolves at all. GeneticSolver probably has the same problem.

I will test for OptimizerConstraintType.Hard, so the check agrees with what the constraint solver actually receives. I will compare the engine against OptimizerEngine.GeneticAlgorithm. That matches the resource key RISKOptimizer_CannotRunEfficientFrontierWithGeneticAlgorithm and the existing message. I am keeping the fully qualified Global.Galvator.Risk.Main names for consistency with the lines around them. The comment above the constraint check still says "Simple", so I will reword it to say hard constraints. I still need to search the rest of the project for other uses of Simple or GeneticSolver.

Edge cases are what the comment already spells out. Disabled hard constraints do not count, and soft constraints do not count. A model with only soft constraints, or only disabled hard ones, must still throw immediately. Tests should pin this down. In constraint solver mode, a model with no enabled hard constraint throws the displayable exception, and one enabled hard constraint lets validation pass this check. An Efficient Frontier model with the Genetic Algorithm engine gets the expected title and message, and other engines do not reach that branch.